Two spots in the fighter code carry throwaway locals that only rename a value. The fighter-loading method copies its position parameter into a local before passing it to the character manager. The enemy spawn code rolls two random values and then reassigns them to the x and z coordinate names. This is a behavior-preserving cleanup so the code reads directly and has less clutter.

In the method that loads a fighter, pPos is copied into vPos and vPos is then passed only to cMgr.loadFighter. Nothing between the two writes to vPos, and Vector3 is a value type, so the copy adds nothing and I can pass pPos directly. In the enemy spawn block, rVal and rVal2 each come from Random.Range over plus or minus half of StageLib.DEF_THRESHOLD_STAGE, then get renamed to xPos and zPos before building cPos at height 10. I can assign the Random.Range results straight to xPos and zPos. I keep x rolled before z so the order of random draws stays the same and seeded runs don't shift.

I have to be careful about scope. The spawn block also uses a vPos, set from myFighter.transform.localPosition, but that one lives in a different method. Dropping the load method's local leaves it untouched, though I still need to confirm nothing later in the load method reads vPos. This is a local refactor, so no other file needs to change. A test, or just a play-through, should confirm that fighters still appear where requested and that spawned enemies still land inside the stage threshold at y = 10.